When a native function pointer is used as a property setter, the invoker code builds and caches its own name-inserting wrapper for each combination of pointer and property name. A separate helper already handles inserting a setter's name into the Lua stack. The goal is one place for that behaviour, so that the invoker cache holds only one entry per function pointer while setters are still called the same way as __newindex.

Today InvokerFunction keys s_invokerFunctions on the pair (function, setterKey). When a key is given, it builds a second lambda that pushes the key string and uses lua_insert to put it at slot 2 before calling the pointer. That duplicates what NativeApi.SetterWithName exists to do: place the name between self and value for a __newindex-style call. Because of this, one pointer can have many cache entries, one per name, and the name-insertion logic lives in two places that could drift apart. I want the invoker cache keyed on the pointer alone, holding only the plain StartCall-then-call delegate. For a setter I wrap that cached delegate with SetterWithName. SetterWithName has its own locked cache, s_settersWithName, which probably covers the per-name case. It is private inside NativeApi, so I need to make it internal.

There are edge cases. A null setterKey must still return the bare cached method. Calling it first as a plain invoker and later as a setter must give the right behaviour in both cases, which the old pair key handled by keeping them apart. I should also confirm that SetterWithName inserts at slot 2 just as the old lambda did. A test should check that a setter built from a pointer receives self, key, value in that order, and that repeated lookups for the same pointer reuse one invoker.